On Alpha Squadron level 5, destroying an EB2 TIE fighter (which always leaves a tumbling wreck) seems to count twice toward the kill goal. The level can then declare victory after about six fighters instead of twelve, skipping half the fight. Each fighter destroyed should count exactly once, whether or not it leaves a wreck, so the success message and transport win only come at the twelfth kill.

The symptom points to a double count: the fighter probably adds to SceneManager.ties when it is shot down, and the OutOfControlEnemy wreck it spawns (through ExplodedTieF) probably adds again when it blows up. I still need to trace both paths to confirm where the second increment happens. The right fix is to keep one owner of the count, the fighter's death, and have the wreck only play its out-of-control sound and final explosion. Counting only at the wreck would break kills that leave no wreck, and Warbird kills also need checking so they stay counted once.

The test should reset to AlphaSquadronLevel5 and clear scriptRebelTransport.WeWon. It should raise scriptTiefighter.DamageRate so a single shot kills, then launch twelve EB2 non-Warbird fighters that all spawn a wreck. Before each kill it checks that neither Level5MissionSuccessMsg nor WeWon is set yet. At the end it checks that ties equals 12, that both win flags are set, and that no errors were logged.